In the rotator administration settings code, several private fields have names that do not match what they hold. For example, the list of sharing portal ids is called excludedAuthorIds, and the selected sharing portal ids are called selectedGalleryIds. These names mislead anyone reading or changing the code. The fields should be renamed to describe their real contents, with no change in behavior.

In this handler, InitPortalSharingSelection receives excludedAuthorIds, which is actually filled from RotatorNewsDB.GetPortalSharingIDs. InitGroupAndAuthors receives selectedGalleryIds, which holds the selected sharing portal ids. The same list is written as a comma-separated string into hfSelectedSharingPortalID. Other flags are misnamed the same way. isSettingsDirty only records whether the portal has locales. isTransitionEnabled and its siblings record which content source is configured. isMainPanelVisible and isSocialButtonsVisible hold MainWidthType and MainHeightType. defaultPortalId holds ListID, and autoplayDelay holds the value 97.

Fixing only the two call sites here would leave the declarations, the defaults, the loading code and the comments still using the old names. So I rename every field everywhere it is used and update the comments that mention it. Changing a name cannot alter behavior, but I still need to check that every use is renamed and that no name now collides with another field. A test only needs to confirm that the settings page builds and behaves as before, with the portal sharing list and the author tree filled in the same way.